The main form's setup code reaches its own inherited members through `base.` when it adds controls, sets the client size and hooks the close event. This reads oddly and is inconsistent with the rest of the constructor. Make it use ordinary instance access, with identical behaviour.

The constructor code for the main form uses `this.` for its own fields, such as `treeView` and `userControlKeypadButton`, and for `Text`. Yet it calls `base.Controls.Add`, assigns `base.ClientSize` and subscribes `base.FormClosed`. These members are inherited from the form base class. As long as this class does not hide or override them, `base.` and `this.` resolve to the same member. It is worth a quick check that nothing in the class declares its own `Controls`, `ClientSize` or `FormClosed`. For a virtual member, `this.` would reach the override and `base.` would bypass it. I could instead drop the qualifier entirely. But `this.` is already the dominant style in the constructor, so matching it is the least surprising choice.

The edge cases are ordering and behaviour. The keypad button is still added before the tree view, which matters for docking and z-order. The client size stays 830 by 500, and `FormMain_FormClosed` stays wired. No other code needs to change. A test, or a manual check, should confirm that the form opens at the same size, both controls appear in the same order, and closing the form still triggers the handler.